This chart controller has no way to collect the row IDs of an arbitrary chart table for the current chart. Callers need every ID as one delimiter-joined string, in the same form GetAllHospitalProcedures already produces. That lets them compare or pass row sets generically, without writing a per-table loop each time.

The controller already has GetTablesDataByPRID. It queries a named table with SelectAllColumns, filters by PRID and returns a DataTable. GetAllHospitalProcedures builds an ID list for one specific table. What is missing is the same ID list for any table of the chart. I'll add a private helper that takes a table name and calls GetTablesDataByPRID with ChartDetails.PRID.ToSafeString(). For each row it appends r[ColumnStringDeclarations.ID].ToSafeString() followed by StringDeclarations.StringDelimiter, using a StringBuilder. I reuse the existing query method instead of writing a new DataContext query, so the PRID filtering stays in one place.

Every ID is followed by the delimiter, including the last one. That matches the format described for GetAllHospitalProcedures, so consumers can split or search the two outputs the same way. An empty table gives an empty string. A null ID becomes an empty entry through ToSafeString. This assumes every table passed in has an ID column, which callers probably need to check. A test should pin the trailing delimiter, the empty result for a table with no rows, and that only rows with the current PRID are included.